In the loop that prunes ItemsList against potentialBorders, the local flag is called notExistsBorder. It is true when the item's border still exists, so the name says the opposite of what it holds. A comment has to warn readers about this. Rename it so the name matches its meaning. Behaviour should stay exactly the same.

The loop walks ItemsList with a manual index. For each item it asks potentialBorders.Exists whether any potential border equals ItemsList[i].Border. A null or deleted shape on either side never counts as a match. The result goes into notExistsBorder, and when that is false the item is removed and the loop continues without moving the index. So the flag means "border still found", which is the reverse of its name. The comment before it even starts with "Despite its name". Anyone skimming the check against false will read it backwards.

I want the smallest fix. I rename the local to borderStillFound, shorten the comment to plain wording, and update the one condition that reads it. I could flip the boolean and invert the test, or write !borderStillFound, but either would change more text than needed and risk a logic slip. Keeping the explicit comparison with false leaves the control flow identical. The variable is local, so nothing else refers to it. No new test is needed. Existing coverage should still show that items whose borders vanished or were deleted are dropped, and that the rest stay in order.